The dialogue test scene only runs the load step for the root, its direct children, and objects carrying UIAnimations. Deeper objects never receive their load callbacks, so their components can be uninitialised when the first frame runs. That makes the tests unrepresentative and possibly flaky. Every object in the hierarchy should be loaded before the scene is activated.

The setup in DialogueTests calls TestKit.Loaded on root, then on each direct child from iterating root.transform, then on every object that has a UIAnimations component, found with GetComponentsInChildren<UIAnimations>(true). Grandchildren and deeper objects without UIAnimations are skipped. Objects that are direct children and also carry UIAnimations get Loaded twice. The cause is that the traversal is put together from special cases rather than covering the whole tree, so any object nested deeper than one level without UIAnimations is never loaded before root.SetActive(true) and EngineLoop.RunFrame().

I'll replace the three passes with a single GetComponentsInChildren<Transform>(true) walk. Every GameObject has a Transform, so this reaches root, each descendant, and inactive objects too, because of the true argument. Each object is visited once, which also removes the duplicate call. I'm assuming repeated or reordered Loaded calls don't matter to TestKit, but that needs a look. A test should confirm that a component nested two or more levels deep is initialised after the first frame.